The Shortcut constructors and SetModifier take single-letter parameters, m and k. Callers and readers cannot tell from the signatures what to pass. Give these parameters descriptive names so the API documents itself, and keep behaviour exactly as it is.

Both Shortcut constructors take parameters named m and k, and SetModifier takes m. The string constructor switches on m to map names like "lctrl" to a numeric Modifier, falling back to 0, then sets Keycode with Int32.Parse(k). The int constructor assigns them directly. The comment about a non-numeric k throwing FormatException also refers to the short name. I'm renaming them to modifier and keycode. These match the properties they feed and read naturally at call sites. This is part of a wider cleanup of terse local names, like r becoming json and pois becoming lines elsewhere.

Because these are parameters, positional callers are unaffected. Any caller using named arguments such as m: or k: would break, so I still need to search for those. I'll update the FormatException comment to say keycode. Existing tests should pass unchanged. They should pin down that "lctrl" gives modifier 1, that an unknown modifier string gives 0, and that a non-numeric keycode still throws FormatException.